Converting a shape from a grid to plain latitude/longitude leaves node X/Y holding eastings and northings instead of degrees, so later distances along a part come out wrong. Separately, setting the node index to 0 on an empty part is rejected as out of range, though NewPart and ClearPart leave the cursor there.

In the conversion routine I copy each node into l_pos, call MakeSameDatum and MakeSameGrid with the template, then test l_pos.GetGrid() to decide whether X/Y get easting/northing. But MakeSameGrid leaves the position's own grid alone when the template has none. So converting a gridded shape to a template with no grid still takes the easting/northing branch, and X/Y never become degrees. The template is what defines the meaning of X/Y, so I test template.GetGrid() != 0 and add a short comment on why. Changing MakeSameGrid itself might disturb other callers, so I keep the fix local.

SetNodeIndex rejects any v >= l_part.Count, which on an empty part includes 0. I allow v equal to 0 as a special case and note it in the doc comment. A test should convert to NO_GRID and check X/Y become -0.1 and 51.5. After adding a node a degree north, Distance should give a metric value in the range the test sets, probably because it measures on the globe rather than in degrees.